Add CA and Approve Form fill in the assessee's e-filing login, but nothing loads that login for the open assessee, so they start with blank credentials. When the main window opens, it should pick up the assessee's login (PAN as user ID, password, DOI) so those actions have it.

Right now the main form's load does its earlier setup and then maximises and sizes itself to the primary screen's working area. Nothing loads strUserID, strUserPassword or strUserDOI for the current assessee, so Add CA and Approve Form have empty values to fill in. The data sits in AssesseeInfo: the PAN serves as the e-filing user ID, with LoginPassword and DOI beside it. I'll query those three columns by strAssesseeNo on cnAssessee, passing the value as a positional parameter the same way frm6B and frm10BB do. That keeps a single lookup on form load, where strAssesseeNo is already known, and the action handlers don't each need their own query.

If no row matches, I leave the globals alone instead of failing. ToString turns a null DOI or password into an empty string. cnAssessee probably needs to be open first, so that needs a check. A test should confirm that a known assessee's PAN ends up in strUserID.